The scene dump the test host prints is too thin for the Loops board. An anchor is printed as one line and everything under it is hidden, so the rings it holds never show up, and the anchor line picks up a ring's colour as if it were its own. Rings don't say their size, and the falling time bar, a plain world sprite, has no position. Tests and agents reading the dump need to see what each anchor holds, each ring's size and colour, and where the time bar is.

Today Show treats any object with a Collider2D as a piece. It prints the piece's position, the colour of the first non-white SpriteRenderer found anywhere beneath it, and all its texts, and then does not go into its children at all. An object with no collider gets no position even if it has a SpriteRenderer. In Loops, anchors carry colliders, and rings, which also have colliders, are parented under them. So rings vanish from the dump, and the anchor reports a ring's colour. The TimeBar gets no coordinates.

I'll print the position whenever the object has a collider or its own SpriteRenderer, which covers the time bar. For a piece, the colour should come from its own renderer or from a decorative child without a collider, never from a nested piece. I'll also add the piece's own sprite name when there is one, since a ring's size is told by its sprite ("little", "middle", "large"). I won't open pieces up fully, because buttons and their visuals would flood the output. Instead a piece recurses only into active children that are pieces themselves, and a non-piece still recurses into all active children. Texts are still gathered from the whole subtree, which is acceptable for now.

Edge cases: a sprite with an empty name is skipped. A white own sprite gives no colour, same as before. An anchor with no rings still prints as a single line.

A test should put rings of known sizes and colours into an anchor and check that they appear beneath it. It should also check that the anchor line carries no ring colour and that TimeBar reports its y.